In the EyesFollow class, a couple of names say nothing about what they hold. The constant that divides the pupil's offset when the pointer is inside an eye's radius is called `Dv`. The parameter of the public `Flirting` method is called `ic`. Anyone reading the pupil-position maths or calling `Flirting` has to dig to work out what these mean. I'd like both renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same, and the public method name and signature shape must not change.

The class already carries a doc comment on the constant. It explains that the value divides a pupil's offset when the pointer is inside an eye's radius, and that larger values keep the pupil nearer the centre. The name `Dv` tells a reader none of that at the four places it is used. Those places are the ternaries that compute `q1Td`, `q1Ld`, `q2Td` and `q2Ld`. Each one, when `_d1` or `_d2` is below `radius`, adds the distance divided by `Dv` and multiplied by the sine or cosine of the angle. Otherwise it uses a fixed 10. I'll rename the constant to `PupilOffsetDivisor` so it matches its comment, and keep the value at 1.7. `Flirting(bool ic)` just assigns the argument to `_doFlirting` and returns `this`, so calling the parameter `flirting` makes the fluent call read naturally.

I'm renaming rather than adding more comments at each use site, because the name is what readers see inline. Leaving `Dv` with its comment would still force a scroll up at every formula. The constant is private, so the only references are inside this class, and I need to update all four pupil formulas together. Missing one would break the build rather than change behaviour, which is easy to catch. A C# caller could pass the argument by name, as in `ic:`, and renaming the parameter would break that call. Callers that pass it by position are unaffected. Before renaming I should search the project for named-argument uses of `ic`.

Nothing numeric changes: the divisor value, the `- 6` centring of the 12px pupil, the fixed 10px offset and the `radius` comparison all stay as they are. Any test should check that for a given pointer distance below and above the radius, the computed pupil positions match their previous values. It should also check that `Flirting(true)` still sets the flag and returns the same instance.